The generated SQL data-access provider is full of redundant conversions. In the Find, GetAll, GetPaged and GetByIdTransaksi methods, every collection handed to the data-requesting and data-requested events is cast to IList explicitly, even though the collection can already be passed as it is. Elsewhere, delete results are wrapped in Convert.ToInt32 around values that are probably already integers. This noise makes the provider harder to read, triggers redundant-cast warnings, and hides the real intent of each call. The provider should pass these values directly, with no change to what callers or event handlers receive.

Each fetch method in this provider raises OnDataRequesting before it runs its command and OnDataRequested afterward. Each time, it builds a CommandEventArgs from the command wrapper, an operation name ("Find", "GetAll", "GetPaged" or "GetByIdTransaksi") and the result collection. The collection is the local rows or tmp, and it is always passed through an explicit (IList) cast. There are two Find overloads: one uses rows and the other uses tmp. GetAll and GetByIdTransaksi use tmp, and GetPaged uses rows. The same pattern appears in about ten places.

The cast adds nothing if these locals are already typed as a collection that converts implicitly to whatever CommandEventArgs expects, and that is probably the case. An upcast to IList is also a no-op at runtime, since the same object reference reaches the handler either way. The companion cleanup in the delete path follows the same idea. There, Convert.ToInt32 wraps Utility.ExecuteNonQuery, which probably already returns an int, so the conversion only adds noise and the assignment can take the result directly.

I will drop the cast at each call site and leave the operation names and the surrounding transaction-manager branching as they are. The other option would be to change the declared type of rows and tmp to IList. That would ripple into the code that fills and returns them, and the methods' callers probably depend on the concrete type. Since the events are the only place the collection is handed on in this form, passing it directly is the smallest change.

One edge case needs checking before I rely on this. If CommandEventArgs has more than one constructor overload taking a collection, for example one that accepts the concrete list type or a generic IList, removing the cast could make the compiler pick a different overload or report an ambiguous call. I still need to look at its constructors to confirm that the uncast argument binds to the same one the cast selected. Null values are not a concern, because a null reference passes through the same way with or without the cast. In GetPaged there is a catch(Exception) block, and it stays as it is. Other generated providers in this namespace probably repeat the same pattern and should be cleaned up the same way so they stay consistent.

A test should register handlers for DataRequesting and DataRequested on each of these methods. It should check that each handler receives the same collection instance the method returns, that the operation name is correct, and that a count-returning Find or GetAll still reports the same total. For the delete path, a test should confirm that deleting one existing row still returns true and deleting a missing row returns false.